The barcode lookup on the scan context is called under a different name in each form: ReadBarcodeObject, FindObject, b, SprawdzObiekt, FindByBarcode, FindObjectByBarcode. This makes it hard to see that every scan goes through the same lookup. All callers, the packing shelf form included, should use one clear, consistent name.

In the packing shelf form, OkreslanieDokumentu_OdczytanoKodKreskowy reads the scanned code through CreateScanContext().ReadBarcodeObject. It passes false, then ean, upc, the warehouse id, true and the logged-in user, and gets error text back in Komunikat. A non-empty Komunikat is logged and handled as a failure. Other forms call what is probably the same lookup by other names, some of them opaque like b. I am settling on GetBarcodeItemMulti across the service and all callers. The name reflects that a scan can resolve to one item, several items, or a shelf.

Here only the method name changes. The argument order, the false first flag and the Komunikat check stay as they are. I must not flip that flag to match callers that pass true. The proxy or service definition still needs the rename, and I should check that every old alias is gone. A test should confirm that the packing shelf scan still sends false and still reports a non-empty Komunikat as an error.